Test suites that simulate a player reopening the app repeat the same steps by hand: clear the from-game flag, then start the host on the same data path. Game tests inline it and menu tests keep a private copy. Every suite should restart the app the same way, matching how a fresh test begins.

Right now the GameTest constructor clears MainMenuHandler.fromGame and calls Host.Start(dataPath) itself. MenuTests has a static Restart(dataPath) that does the same two things. GameTests writes the pair out inline in at least the rate-flag test and the music-pause test. If one copy changes, for example another static needs resetting, the others drift, and a restarted app no longer matches a freshly started one.

I'll add a protected Restart() to GameTest, documented as starting the app again on the same data. The constructor will call it after seeding Random, so the first start and every later restart go through one path. It takes no argument because dataPath already lives on the base class. MenuTests loses its private helper and calls the inherited one. GameTests swaps its inline pairs for Restart(). Host.Start is also dropping its own Directory.CreateDirectory call, so I still need to check that whatever now prepares the data folder handles a fresh, non-existent path. Existing assertions such as the rate flag surviving a restart and music staying off should keep passing unchanged.